Creating a speciality or hero instance always requires an owner argument. This is awkward when callers just want a template-based instance with no owner yet, such as previews or lists. Callers should be able to build these instances without naming an owner.

Right now `GetNewSpecInstance(int specID, HeroInfo owner)` and `GetNewHeroInstance(HeroInfoTemplate template, User owner)` both force the caller to pass an owner. Callers that have none would have to write an explicit `null` each time. Both methods only forward the owner: one passes it to the template-based `GetNewSpecInstance` overload, the other to the `HeroInfo` constructor. So the owner can simply default to `null`. I prefer a default parameter to a second ownerless overload. It keeps a single code path and avoids any ambiguity with the existing `GetNewSpecInstance` overloads.

One edge case needs care. Whatever receives the owner must tolerate `null`, so the template-based spec overload and the `HeroInfo` constructor still need a look for owner dereferences. Alongside this, `CommonUtil` becomes a static class, and `GetTeamPosList` becomes an extension method on `List<HeroInfo>`, so call sites can probably use the shorter form. A test should create both kinds of instance without an owner and check that this doesn't throw and that the owner is left null.